Every slot test (fruit, gibow, ocean and others) repeats the same three steps after entering a table: wait for the welcome box, confirm it, and wait for the coin display to update. Each test also repeats the same "slot gone from main" check after leaving. The duplication should go, so that a change in the welcome flow is fixed in one place.

Right now each test waits for SlotRun.Box + "UI_WelcomeMsg" to show "Button_Confirm" and clicks Panel_MessageBox/Button_Confirm. It then waits until the slot's InfoContainer/SlotInfo/Coin/Num node shows "sprite=9". After Leave, each test also asserts that the slot UI name no longer appears in run.Screen(SlotRun.Main). This is copied across FruitSlotTests, GibowSlotTests, OceanSlotTests and probably the other slot tests.

I'll add a SlotRun helper, ExchangeCoins. It takes the coin node path and the expected value, and does the wait, the click and the wait for the sprite. The path stays a parameter because each test builds it from its own Slot prefix. The after-leave check goes inside Leave, since it already receives the UI name. I still need to confirm that Leave gets that check, or the coverage is lost. A test should pin down that ExchangeCoins fails if the coin value never reaches the expected sprite.